Code that refers to the Delphi runtime through the old `Elrevia.Delphi.System` namespace no longer lines up with where those runtime types now live. `GetAppInfo` still names `TAliasType` by that old path on its class-type parameter. That reference should point to the runtime's current location so the unit keeps building alongside the rest of the code.

`GetAppInfo` puts an alias attribute on its optional `AppInfoClassType` parameter. The attribute marks the `TXMLNode.az` parameter as a `TXMLNodeClass`, and it does this by naming `Elrevia.Delphi.System.TAliasType` in full. Elsewhere the runtime's members are being pulled up out of the `System` sub-namespace. Helpers such as `TObjectHelper` and `TAliasType` are now addressed directly under `Elrevia.Delphi`. The unit class is reached as `Elrevia.Delphi.Units.System`, and the class-reference type is now `ClassReference`. If `TAliasType` no longer sits under the old path, this fully qualified name probably stops resolving.

The fix is to change only the qualifier to `Elrevia.Delphi.TAliasType`. The `typeof(TXMLNodeClass)` argument, the `[In]` and `DefaultParameterValue(null)` attributes, and the method body all stay as they are. I keep the full qualification rather than adding a using directive, so the file's import list does not change. There is no behaviour to test. The check is that the file compiles and that reflection still finds the alias attribute on that parameter. Other files in this namespace that qualify runtime names the same way still need a look.